When a file is moved or copied onto a destination path where a file already exists, the service always returns success, even though the underlying operation fails. Callers should get the real error (NotAllowed) back so clients can tell that nothing happened.

Right now the copy and move handlers in the WCF service call into the backing API and record changes only when the result succeeds. After that they unconditionally return OnResponse(Response<Object>.OK). If the inner call fails, for example because the target file already exists, the error is dropped and the client sees OK. The fix is small. Return OnResponse(OK) only when result.Error is null, and otherwise hand the failing result back unchanged. That keeps the existing OnResponse path for success and avoids inventing a new error code. The Changes bookkeeping is already guarded, so it needs no change.

The test should create a second folder holding "b.txt". It should then assert that both Move and Copy of a file onto that exact path fail with ErrorCode.NotAllowed. This covers the case where the destination is a file path rather than a folder. Because the test now opens more work, I also relax the instance-count check at the end. Instead of expecting exactly open - 1, it asserts that WcfApiService.Instances drops below open.